StruWalker does not remember how the user wants part lengths reported or where square holes are measured from when DSTV data is produced. Each session falls back to whatever the DSTV code does by default, so users who need a different length output mode or a different square-hole origin have to reconfigure it every time, or cannot set it at all. These two choices should persist per user, like the other preferences. On a fresh install, lengths should default to always outputting the actual length, and square holes should default to a top-left origin.

The Properties settings class is a flat list of user-scoped settings. Each has a UserScopedSetting and DefaultSettingValue attribute and a property that casts this["Name"] to the right type. Settings are kept alphabetical: Language and LayoutSIForText come before LiteMode, and the Scribingline entries come before StampingOptionsList. Nothing in it holds the DSTV length output mode or the square hole origin, so those choices are not kept between sessions.

I am adding two settings typed directly with the enums from TALLENEX.DSTV, LengthSettings.LengthOutput and DstvHoleSettings.SquareHoleOrigin, which means the file now needs a using for that namespace. I could store them as strings or ints and convert wherever they are used. Typing them as enums keeps the casts in one place and matches how the other properties return strongly typed values. The settings provider converts enums to and from their names, so the defaults are the member names "AlwaysOutputActual" and "TopLeft". I still need to confirm those exact member names exist in the DSTV enums. If they do not, loading the default will fail at runtime, not at compile time. I am placing LengthOption after LayoutSIForText and SquareHoleOrigin after ScribinglineSpacelength so the list stays alphabetical.

These properties only store values. The code that builds DstvHoleSettings and LengthSettings probably needs to read them, and an options UI probably needs to write them; both still need a look. If the project keeps a Settings.settings or app.config listing user settings, it may need matching entries. A test should check that a fresh settings instance returns AlwaysOutputActual and TopLeft, and that a non-default value saves and reloads unchanged.